On the actions screen, a lodgment card does not update when its action, its availability or its external-navigation state changes after the item is created. The same happens with a payment's overdue state. The card keeps showing stale text or buttons until the list is rebuilt. Lodgment and payment items should tell the UI when these values change, so bound views refresh in place.

Right now LodgmentItem is a plain class. Action, IsAvailable and HasExternalNavigation are auto-properties, so assigning them raises nothing, and any binding keeps the value it read when the item was first shown. When a later pass sets these fields on items already in a bound collection, the UI never finds out. Probably that pass is the one that checks the app version or works out where the action goes. PaymentItem has the same gap with IsOverdue.

I'll derive both classes from BaseModel and back the changing properties with fields whose setters call TriggerPropertyChanged. That assumes BaseModel gives caller-member-name notification, which I still need to confirm. I'm only wrapping the properties that change after construction. Turning every property into an observable one would be noise. The setters raise the event even when the value is unchanged, which is harmless. I'm also adding a ForEach extension on IEnumerable so the update pass over existing items reads cleanly. A test should subscribe to PropertyChanged, set each wrapped property, and assert the event fires with the matching property name.